The interop wrappers for the manor knockout logic still refer to the networking types under the ZaltaRia.Bolt namespace. The Bolt types the rest of the bindings expect, such as BoltEntity and IPlayerState, live under Photon.Bolt. As a result, the player entity parameters, fields and iterator state in these wrappers name a namespace that does not line up with the others. Callers cannot pass or read player entities consistently, and the bindings for these types probably fail to resolve. Every Bolt type reference here should point at Photon.Bolt so these wrappers match the other manor wrappers.

Today this class has several members typed against ZaltaRia.Bolt. WaitForPurgatoryToSwitchRenderersBack takes a ZaltaRia.Bolt.BoltEntity. The playerBeingKnockedOut property, whose doc comment says the grab and neck-break stages read it, returns one as well. So do two nested types: the `player` field captured when the knockout event fired, and the iterator's `player` and `_playerState_5__2` fields, the latter typed ZaltaRia.Bolt.IPlayerState. Each getter reads the native pointer at the field offset. It returns null for a zero pointer and otherwise calls Il2CppObjectPool.Get with the ZaltaRia type as the generic argument.

The trouble is that the sibling wrappers are moving to Photon.Bolt together with this one. That covers the crank/lever wrapper, ManorDeadRealmTrigger with its OnKnockoutBoxEvent and OnReviveEvent, and ManorLumpController, whose base is EntityEventListener<IManorLumpState>. If this file kept ZaltaRia.Bolt, a BoltEntity obtained from one of those wrappers would be a different managed type from the one this class accepts. Passing it here would then fail to compile. It would fail at runtime too, if the old namespace no longer exists once the others switch. So the only coherent outcome is for every Bolt reference in this file to name Photon.Bolt.

I want to change only the type names and leave the marshalling alone. The field-offset arithmetic, the null check on intPtr2, and the CachedScanResults and CallerCount attributes all stay as they are. The pool lookup works on the pointer and the generic argument, so swapping the generic argument is enough. I could add a using alias or a shim type that forwards ZaltaRia.Bolt to Photon.Bolt. That would leave two spellings in use and hide the real type in signatures. The other files are switching fully qualified names in place, so I follow that style and keep the files consistent.

The iterator and display-class fields have to change along with the outer method and property. Otherwise the `player` captured in the nested class would hold a different managed type from the one passed into WaitForPurgatoryToSwitchRenderersBack. The setters in these same property blocks also need checking. Their bodies are not in front of me right now. If they name ZaltaRia.Bolt in a cast or parameter, they need the same rename, or the property won't compile. I also still need to grep the rest of the file, beyond the places I know of, for any remaining ZaltaRia.Bolt mention. That includes the static constructor, which may look up the class by name.

Beyond this file, anything that calls into these wrappers with ZaltaRia types has to be updated, since they would no longer compile. Further files in the set are changing too. I'll search the project for any lingering ZaltaRia.Bolt references, including the Dissonance BoltPlayer<IPlayerState> generic use, so none are left mixed.

For testing, the key thing is that the project builds with no ZaltaRia.Bolt references left. A runtime check should confirm that playerBeingKnockedOut and the iterator's `player` return a Photon.Bolt.BoltEntity wrapper for a live pointer and null for a zero pointer. A round trip is worth checking as well: an entity passed to WaitForPurgatoryToSwitchRenderersBack should come back from the iterator's `player` field as the same pooled object.